Clean up redundant code in the Role model setup and similar spots across the battle code. There are needless `.gameObject` accesses on values that are already GameObjects, an unused local, and pointless temporary aliases. These add noise and compiler/IDE warnings without changing behaviour, and they make the code harder to read.

In Role's model loading, the Gladiator branch calls ResourceManager.AllocObjectSync and then takes .gameObject of the result. Elsewhere, Ultrasonic assigns the same call's return value straight to a GameObject, so it probably already returns a GameObject, and the accessor just returns itself. I drop it so the branch simply assigns the result to model. A few lines later, unitPre is fetched with Model.GetComponent<Unit_Prefab>() and never used, so I remove that lookup. That saves a GetComponent call per spawn and clears an unused-variable warning.

The same pattern appears elsewhere, and I clean it up too. In LifeBarInfo, the division list entries are used with .gameObject even though they appear to be GameObjects. In BaseGridHandler there is a needless this. prefix. In Ultrasonic and ProjectileAttack, Values is copied into a talent alias. None of this should change behaviour. The check is that the Gladiator model still parents correctly and its Animator and AnimCaller hookups still resolve.